In the in-app purchase handler, the local variable that holds the "Panel11_gamePlay" object is called selectLayer. The name suggests a selection screen rather than the gameplay panel, which misleads anyone reading or changing the purchase flow. The variable should be named after the gameplay panel it actually refers to, with no change in behaviour.

In jsBuyIAP, two branches look up "Panel11_gamePlay" with GameObject.Find and store it in a local called selectLayer. One branch sends "addItemOk" to it after telling the manager "buyCoinClose". The other, in the jsBuyCoin.state == "buyItem" case, sends "closeAddItem". The name selectLayer is probably left over from a similar block that targeted a select screen. Here it makes the code read as if purchase results go to the wrong panel, so I'm renaming the local to gamePlayLayer in both places to match the object it holds.

This is a rename only. The Find string, the messages sent and SendMessageOptions.DontRequireReceiver all stay the same. Each variable is scoped to its own if-block, so the two renames can't clash with each other or with anything outside. The existing comment warns that Find can return null when the panel is inactive or missing, which would make SendMessage throw. This rename does not address that risk, and it still needs its own look. There is no new behaviour for a test to check. The build only needs to show that both blocks still compile and send the same messages.